Every reader that scans for documents with an access key builds its own "key is not empty" SQL filter, each with a separate Oracle special case. This repetition invites drift between readers. We want one shared way to express the filter, so all database types behave the same in every reader.

In this file, two scan queries end with the same inline ternary. One is ordered by dtmovi and the other by dtemis. If clsFunction.IsEqual(varDbaType, "ORACLE") holds, the query gets only "nfe_chave IS NOT NULL", because Oracle treats '' as NULL. Every other engine gets both "<> ''" and "IS NOT NULL". Many other readers carry the same logic copied with a different column name. One spells it as two separate statements, and one prefixes the class as Util.clsFunction. Any future fix to this rule would have to be repeated everywhere.

I'm replacing each copy with funcGetSqlNotEmpty(varDbaType, column). It needs to reach every reader, so the other files change as well. A per-file helper would just move the duplication somewhere else. A test should check two things. For ORACLE, the output is only the NULL check. For other engines, both checks are present. In both cases the fragment keeps its leading " AND " and a trailing space, so the text that gets appended next still concatenates correctly.